Every codebook reader on the server (GGinsblg, GGincokr, GSslceks, GEvzsden, GEvscalg, GEvschod and others) repeats the same block for starting a new transaction, mapping errors and disconnecting. It should live in one shared place, so the readers stay short and behave the same.

Today each GetData(filters, newTransaction) in the partial server classes carries its own try/catch/finally. It calls ReinitServerContext when newTransaction is set, then Trans_GetData, and rethrows GException unchanged. Any other exception is wrapped through GetUnexpectedException, and CondDbDisconnect runs in finally when newTransaction is set. The copies are identical apart from the return type, which is a List, an IList or a typed DataTable. The readers already call ReinitServerContext, GetUnexpectedException and CondDbDisconnect unqualified, so those probably live on the shared server base class. I will put a generic protected InTransaction<T>(bool, Func<T>) there and make each reader one line passing a lambda. Generic T covers every return type without casts.

The order of steps must stay exactly as it is. The catch around ReinitServerContext stays, and so does the guarded disconnect in finally. Void methods would need an overload, if any exist. Once the bodies are only delegations I will drop the DebuggerNonUserCode and GeneratedCode attributes and the usings they needed. Tests should check three things: GException passes through unwrapped, other exceptions come out as GetUnexpectedException, and the disconnect happens only when newTransaction is true.